The pan action in ActionUtility checks perspective mode against a member name, VdConstPerspectiveMod.Perspective. Across the codebase, that enum is referred to by several different names. Perspective-aware panning should compare against the enum's real perspective-on value, so the file compiles and panning in perspective views follows the perspective path. The file also has a using directive it no longer needs, which should go.

StartPan, and the scroll handling further down, both branch on whether Render.PerspectiveMod equals vdRender.VdConstPerspectiveMod.Perspective. In perspective mode the branch sets ZValue to 1 and records startpt from GdiMouseLocation. During the move it works from startMat when that is set. The trouble is the name. Related files spell this enum's members as Perspective, ePerspective, On and Off. The new vdLayout helper and the renderer use PerspectON and PerspectOFF, so that pair is probably the real one. Wherever the name is wrong the code will not build, or at the least the member name is uncertain.

I will switch both comparisons to PerspectON and change nothing else about the branch logic. I considered calling the new IsPerspectiveActive on the layout, but this code reads from Render rather than the layout, so the two values could differ. I will leave that as it is. The using for MiviTro.Professional.ActionCollection looks unused, but I still need to check that nothing in the file depends on it. The sibling action files need the same rename. A test should pan once in a perspective view and confirm it takes the perspective path. It should also pan once in a parallel view and confirm it does not.